The start test only covers the failure path. It builds the first scene inside the test process, runs 60 frames, and checks that the logo screen stops at the resource check with only a quit button. Nothing tests the normal start, where the installed packages are present and the logo screen hands over to the login screen. The start program should be tested the way a person runs it, and both outcomes should be covered. One test should confirm that it reaches the login screen. The other should confirm that a resource server with no version file stops at the resource check.

Today the test calls EngineLoop.Reset, then Player.Scene.Build and Player.Scene.Run(60), and looks up objects under the LogoUI path with GameObject.Find. It expects ProgressBar and MsgBox1/QuitButton to exist and MsgBox to be absent. Its comment says this relies on GAME_DATA_URL being unset and nothing installed before, so the check fails. That setup can never reach login. The game's singletons keep their state for the life of the process, and the other test classes also run scenes in that process, so a scene built in the test host carries over state from earlier tests. EngineLoop.Reset is probably not enough to clear it.

I'll run the start program as its own process instead. I start the assembly that holds Player.Scene with the dotnet host, preferring DOTNET_HOST_PATH when it is set. I write "frames 100", "screen" and "quit" to its standard input and read back what it prints. I give it UNITY_DATA_PATH set to this process's Application.dataPath, so it finds assets/StreamingAssets. I give it a fresh temporary UNITY_PERSISTENT_DATA_PATH, so every run counts as a first install, and I delete that directory afterwards. I also remove GAME_DATA_URL from the inherited environment unless a test passes one in. I drain standard error asynchronously so the child can't block on a full pipe while I read standard output to the end. Doing this in process instead would mean resetting singletons by reflection, much as ClientLoginTests.CleanUp already does for a handful of statics. For the whole start sequence that would be fragile and incomplete.

For the success case, GAME_DATA_URL stays unset, so the resource check reads the version file under StreamingAssets. The printed screen should contain "LoginUI(Clone)" and "LoginButton [button]", and it should no longer mention LogoUI. For the failure case I point GAME_DATA_URL at a file URL made from a random, nonexistent temporary path, so there is no version file. The screen should then show MsgBox1 and "QuitButton [button]" and no LoginUI. I raise the frame count from 60 to 100, hoping that gives the handover to login enough frames. I haven't verified that this margin is enough.

The tests depend on the player reading commands from standard input and on how its screen dump is formatted, with "[button]" marking buttons. That command handling probably needs to be added or checked in the player program. The installed packages also have to be present under assets/StreamingAssets for the login test to pass. What these tests pin down is the final screen for each path, not the intermediate frames.